The fluency, Corsi and UFOV accumulators each keep their own copy of the same trial-outcome tally. Each counts total trials and sorts every trial into correct, incorrect or no response. Three copies can drift apart when one is fixed or changed. The outcome counting should be shared once across these tasks. Each task's summary should keep the same totals and task-specific figures.

Today EFMatFluencyAccumulator.DoAddResults increments totalTrials itself. It then splits on result.timedOut: no response, else correct or incorrect. Only in the correct branch does it add the reaction time to _correctReactionTimeSum and bump correctByOperation. The Corsi and UFOV accumulators repeat the same counter logic. Their output classes each declare the same four int fields. I'm moving the fields and the tally into a shared EFMatOutcomeAccumulator and EFMatOutcomeAccumulatorOutput. Each accumulator then calls base.DoAddResults first and keeps only its task-specific work. A helper method called from each class would still leave the fields duplicated, so inheritance fits better.

Ordering matters. The base call must run before accuracy is computed, so that totalCorrect and totalTrials already include the current trial. The correct-only work is now guarded by !timedOut && isCorrect. That matches the old else-if, where a timed-out trial never counted as correct even if isCorrect was set. The base presumably reads the timedOut and isCorrect fields from a shared result type; I still need to confirm that. A test should feed mixed trials, including a timed-out one flagged correct. It should check the four counts, accuracy, and correctByOperation.